The drawing export code is cluttered with casts that do nothing. One example is `drawingView` cast to `SheetInhabitant` just to call `getVisible()`. Another is a `null` cast to `Hatch` when building a `PartInstancePropertyAdapter`. These casts make the code harder to read and maintain. They should be dropped wherever the static type already fits, and the exported values must stay exactly the same.

The export writes `isVisible` by casting `drawingView` to `SheetInhabitant` before calling `getVisible()`. The other calls on the same object, such as `getViewTitle()` and `showViewTitle()`, are made with no cast. That suggests `getVisible()` is probably reachable through `drawingView`'s own type, likely inherited, which would make the cast a no-op. The hidden-proxies loop builds a `PartInstancePropertyAdapter` with `((Hatch)(null))` as its third argument. That cast is only needed if a bare `null` would be ambiguous between overloads or would bind to a different one. The same cleanup is going on across the drawing server: `SheetInhabitant` casts on views, `IRemote` before `narrow`, and base-class casts in the adapter constructors.

I am removing the casts and not adding typed locals or helpers, because these are plain redundancies and the calls already resolve. The one risk is overload resolution. If some other three-argument constructor of `PartInstancePropertyAdapter` also takes a reference type third, a bare `null` will not compile or will bind to the wrong overload. I need to check that before dropping it. A test should confirm that the exported entity still carries the same `isVisible` value and the same hidden-proxy adapter sequence with a null hatch.